Code that holds a device window only through the iDeviceWindow interface cannot close it or read and set its manufacturer, maintenance and user logon flags. To do that it has to cast to the concrete window class or to ILogonHandler. These operations should be reachable directly through iDeviceWindow, so that callers stay decoupled from the window class.

DeviceWindow already exposes the needed members, but not through iDeviceWindow. Close is a Public Overloads Sub that stands apart from Form.Close. Its comment notes that callers holding a Form reference reach Form.Close instead and get the reason from the event. IsManufacturerLogon, IsMaintenanceLogon and IsUserLogon implement only ILogonHandler. The window already implements iDeviceWindow.Disposed through DisposedEx. So the interface just lacks these members, and I am adding matching Close and the three logon properties to iDeviceWindow. In VB one member can implement several interface members in a single Implements clause. So I am extending the existing clauses and not adding forwarding wrappers, which keeps one code path. Setting IsManufacturerLogon still runs OnManufacturerLogon. IsUserLogon still always returns False and discards assignments, whichever interface is used.

The interface properties must be declared with Boolean type to match, or the Implements clause will not compile. Any other classes implementing iDeviceWindow probably need the same members and still need a look. A test should check three things through an iDeviceWindow reference. Close must reach the overload, not Form.Close. Setting IsManufacturerLogon or IsMaintenanceLogon must behave exactly as through ILogonHandler. IsUserLogon must stay False after being set to True.